Sometimes files added to the queue while an earlier batch is finishing preparation never get prepared. Their thumbnails and info stay missing until more files are added. Every queued file should always get processed, however its timing lines up with the end of the previous batch.

The processing thread drains `_processQueue` and calls `Prepare` on each item. Then it sets `_processThread` to null and exits. Whoever enqueues a file only starts a new thread when `_processThread` is null. That leaves a window: a file enqueued after the loop has found the queue empty, but before the field is cleared, sees a live thread and starts nothing. It then sits in the queue indefinitely. Once the field is cleared, I marshal back onto the UI thread with `Dispatcher.Invoke`. There I check whether `_processThread` is still null and the queue is non-empty, and if so I call `BeginProcessing`. Doing the check on the UI thread serialises it with the enqueue path, which probably also runs there, so two threads can't both start. That is better than adding a lock around the whole loop.

While I'm here, `RescaleAll` can use `?.Join()` instead of the explicit null check. A test should add items just as a batch finishes and assert that every item ends up prepared.